In the boom editor, expanding, contracting or shifting a section left or right updates the Boom, but the physical section list is not refreshed. When an operation merges or splits sections, the list keeps showing stale rows and the intended selection is never restored. After each of these operations, the list should match the new boom and reselect the row the user was on.

Right now the four commands (expand, contract, shift right, shift left) store SelectedIndex in pendingSelectedIndex and call SetPropertyValue with the new Boom. A comment says the antenna message path will deliver a ReceiveAntennaMessage that rebuilds the list and consumes the pending index. That is wrong: no antenna message follows this Boom change, so nothing rebuilds. Because these operations can merge or split sections, the row count and nodes change, and the list goes out of sync. The pending index also sits unused, so a later unrelated refresh could apply it unexpectedly.

The fix is to call RebuildPhysicalSections directly after each SetPropertyValue, the same way an insert does, and rely on that rebuild to apply pendingSelectedIndex. I prefer this to sending a message just to trigger a rebuild, since the rebuild is local and synchronous. CanExecute stays after the rebuild so command states reflect the new selection. The element view model has the same four commands and stale comments saying the refresh message applies the pending index, so it needs the same change. Its refresh-handler comment should say it only handles an index still pending after a rebuild. A test should merge two sections with expand, check that the row count and selection are right straight away, and do the same for contract and both shifts.